The Run button, which builds the DVD ISO from an i386 folder into an output folder, has no tests. Tests are wanted for a successful build, checking what lands in the ISO, and for each fault Run reports in the output box: missing folders, an incomplete or non-XP i386, a missing prerequisite, and an unreachable server. When Run is waiting on a fault, the window must stay usable so that the next test's window still works and Quit still ends the program. This matters because Run is the program's main job and its error paths are easy to break unnoticed.

Today `Running` starts a new background STA thread for every instance and calls `Application.Run(form)` on it. It then waits up to 30 seconds for `Shown` and asserts "Form1 did not show" if that never happens. That is enough for tests that read a field or click something quick. Run behaves differently. On a fault it seems to park in a SLEEP loop instead of returning, so a test that clicks Run leaves behind a form whose thread never goes idle. With one GUI thread per test, the next test's form has to live beside that stuck thread. Under Mono's WinForms, which is probably not happy with several threads each driving windows, I expect those later windows to hang.

So I am moving to a single shared UI thread. A static constructor creates a hidden `Control`, forces its handle, and starts `Application.Run()` with no form, so the message loop outlives any window. Each `Running` then creates and shows its `Form1` through `ui.Invoke`. A parked Run sits on that same thread, and its loop presumably pumps messages, which would keep the other forms responsive. I dropped the idea of giving each test its own thread and joining or killing it afterwards, because a parked Run never returns. `Invoke` returns only after `Show`, so the shown-event wait and its assert go away. The `ready.WaitOne()` in the static constructor has no timeout, which I accept because creating a bare control should not stall.

The new tests need more from the helper. `Run(output, i386, more)` fills the two text boxes, applies any extra field edits on the UI thread, and clicks `Run_Button`. `Output()` reads the control named `OuputTextBox`, spelled as the form names it. I am also adding shared paths for the temp folder, the sample server tree, and the machine-named log, plus `NewFolder` for a fresh scratch directory and `Tool` for capturing 7z's listing in a given folder.

The tests should check several things. A good run ends with "ALL DONE" and produces an ISO holding the expected archives, with no md5 files and none of the French patches. A stray file in the output folder ends up moved to the `.tmp` sibling. Each fault should surface its exact message. The Quit test should first click Run against a missing output folder, wait for the log line, then quit.